The data layer reports failures and object states under names that no longer agree across files. In this save routine an object's new state is checked as `Insert`, while a sibling `Salvar` uses `Agregar`. The same failure kinds also carry different names from one file to the next: "not found" versus "no result", timeout versus lost connection, foreign key versus referential integrity.

These names need to match the shared error and object-state definitions, so the data project builds again and clients receive one consistent set of fault codes whichever routine fails.

This `Salvar` chooses the SQL operation from `entidad.TipoObjeto`. When the object is marked as new, it runs an insert and stamps the creating user. Later, when the saved row is read back, it copies the creator fields into the modifier fields. The routine turns every failure into a `FaultException<DrararaDataExcepcion>`. Three cases are raised directly: a null reader or fewer than two affected records, no row returned when `bBuscarDatabaseBO` is set, and an `InvalidOperationException`. A `SqlException` is mapped by number: -2, 547/44446, 2601/2627 and 8152. Anything else falls to a generic code. The final `catch (Exception)` rethrows any fault that is already a `DrararaDataExcepcion` fault, so codes raised inside the try reach the caller unchanged.

The trouble is naming, not logic. This file compares against `TipoObjeto.Insert` and uses codes such as `NoExitenRegistrosAfectados`, `SinResultado`, `ForeignKeyViolacion`, `IndicesIguales`, `LongitudCampoInvalido` and `NoControlada`. The sibling data files use yet other spellings for the same ideas: `Agregar`, `NoRecordsAffected`, `ReferentialIntegrity`, `Unknown`, `REG_NOT_FOUND`. The shared `DataExcepcion` and `TipoObjeto` definitions are being settled on one vocabulary. Every caller has to move to that vocabulary or the project will not compile, and clients would keep seeing different codes for the same condition.

I'm mapping each old member by meaning and keeping the control flow exactly as it is.
- Insert becomes `Nuevo`, in both places it is checked.
- SinResultado becomes `ExcepcionDataNoEncontrado`.
- OperacionInvalida becomes `ExcepcionDataOperacionInvalida`.
- TiempoEsperaConexion becomes `ExcepcionDataTimeOutOperacion`.
- The 547/44446 group becomes `ExcepcionDataConstraint`.
- Duplicate keys become `ExcepcionDataRegistroDuplicado`.
- Truncation becomes `ExcepcionDataCadenaTruncada`.
- Both uncontrolled paths become `ExcepcionData`.

I could have added aliases in the enum so the old names keep working. That would leave two names for every code, which is the drift I'm trying to remove, so I'm renaming at the call sites instead. The check on affected records keeps its exact form: a null reader or `RecordsAffected < 2`.

One mapping gives me pause. The shared set appears to have no dedicated "no records affected" member, so that check now raises `ExcepcionDataOperacionInvalida`, the same code as the `InvalidOperationException` catch. The fault reason text is the same as well, so code alone no longer tells the two apart. The other `Borrar` makes the same choice for zero rows. A second inconsistency is the -2 case. Here it maps to a timeout code, but the other `Borrar` maps -2 to `ExcepcionDataConexion`. I'm not resolving that in this file, but it deserves a follow-up decision so one SQL number means one code everywhere.

Beyond this file, every data routine that names `DataExcepcion` or `TipoObjeto` members has to move together. That includes the delete path, the export list and licence validation. The licence file also picks up `SqlCommandOperation.Buscar` and renamed `ArmarObjetoFromDr` parameters. Any client or service code that matches on the old fault codes needs a look too, since those codes are probably compared on the consuming side.

Tests should cover the following:
- A new object produces an insert and sets `Co_Us_In` from the token's user.
- After a read-back, `Co_Us_Mo` and `Co_Sucu_Mo` equal the creator values.
- SQL numbers -2, 547, 44446, 2601, 2627 and 8152 each surface their expected code, and an unknown number gives `ExcepcionData`.
- A reader reporting fewer than two affected records faults, and that fault keeps its code through the outer catch rather than being rewrapped as generic.
- No returned row faults only when `bBuscarDatabaseBO` is true.